At the fortune altar, when no plunder attempts are left, the plunder button should offer to buy 5 more for 50 diamonds. Confirming should take exactly 50 diamonds and show 5 remaining attempts. A player with fewer than 50 diamonds who confirms should be sent to the shop, keeping both diamonds and attempts unchanged. This purchase is a paid path, so it needs a test that guards it against regressions.

I'm adding a test next to the other altar tests. Role bob starts with 99 diamonds in the Role helper, and I believe that column is diamonds. The plunder count also starts at zero, so clicking the plunder button's mask should bring up the tip panel asking "是否花费50魔晶购买5挑战次数". Confirming with ok_btn should leave 49 diamonds, and the altar panel's count label should read "剩余挑战次数：5". I haven't traced the buy handler line by line. I need to check that it really deducts and adds locally against the test server, rather than waiting on a reply that never comes.

The second half covers the shortfall case. 49 is below 50, so I reset the count with Altar.SetPlunderCount(0). I also call RefreshData on the UIFortuneAlatr panel so the button goes back to the buy state. Then I confirm again. The shop panel should open, and both the diamonds (49) and the count (0) must stay unchanged. That rules out a partial deduction or a negative balance. The exact boundary of 50 diamonds isn't covered here. The check for "too few" is probably strictly less than 50, and I should confirm that in the handler.